The `ScaleRect` helper in the show-page view and in the handwriting view names its parameter with a misspelling, and the music-player launch code casts the result of `Instantiate` to `GameObject` when it already is one. Tidy both up so the code reads cleanly, with no change in behaviour.

`ScaleRect` in `ShowPageView` multiplies a rect's `xMin`, `yMin`, `width` and `height` by a single factor, but the parameter is spelled `scaleVaule`. `HandWritingView` has a copy of the same helper with the same typo, so I rename the parameter to `scaleValue` in both places to keep them matching. The parameter is positional, so probably no caller names it; a quick search for named-argument use is still worth doing. I am only renaming, not moving the two copies into one shared helper, because that would touch more structure than this cleanup needs.

In the branch that opens the music player, `GameObject.Instantiate` is called with the result of `GetObject<GameObject>("MusicPlayer")`. The generic overload therefore already returns `GameObject`, and the trailing `as GameObject` does nothing, so I drop it. This cannot change the result or hide a null. A compile plus a check that the scaled layout and the music player still work is enough; no new test is needed.